Access keys containing form-reserved characters such as &, +, = or % do not work today: registration, key changes and later calls fail or act on a cut-off key. A backup file that another program holds open should make the backup save fail with a readable message and no leftover output file, not an unhandled exception. A failed restore download should also keep the server's error message instead of replacing it with a generic one.

The client sends accessPass and the new key from chgacPass as form fields. Since a key such as "new&key" does not survive, the values are probably joined into the body without escaping. The '&' splits the field, '+' turns into a space, and a bare '%' becomes a broken escape. The fix belongs where the form body is built: escape every value there once, so each API call benefits instead of each caller cleaning up its own keys. The test fixture therefore uses "key&+=%" plus the serial number as the default access key. The key-change test sets "new&key" and checks that plain "new" is refused, so a cut at '&' cannot slip through. The test server's form parsing still needs a look to make sure it decodes properly.

For the save path, the encryption routine creates the .ang output first and then reads the source. If the source is opened with FileShare.None by someone else, the read throws out of savenetfile. I plan to wrap the stream work in a try, return false with "ファイルの暗号化・圧縮に失敗しました", and delete the partial .ang. The test asserts that locked.ang does not exist afterwards. I am also putting the RNGCryptoServiceProvider in a using block while I am there.

In restore, when the encrypted file is missing, the code always sets "ファイルのダウンロードに失敗しました" and throws away whatever DownloadFile returned. I will only fall back to that text when m_errorMsg is empty.